The chat timing tests drive frames without regard to wall-clock time, yet the chat traffic they wait on moves at real speed. The recorded times therefore say little about real behaviour. The check that no long-pull happens after the channel is closed waits for an event that should never come, with no time limit. The tests need to advance frames at the pace of real time, always stop after a set time, and use tolerances that fit real pacing. The send test should also confirm that the first queued post goes out soon after the session opens, not just check the spacing between posts.

Today both tests call Game.RunUntil with a condition. In the subscribe test that means waiting until three posts are recorded, and in the long-pull test until two, then four, then more than four fetches are seen. I read RunUntil as stepping frames as fast as it can. The file opens real sockets and fetches through WWW, so the network side probably finishes in wall-clock time while Time.time races ahead, or lags, independently of it. The recorded Time.time values then depend on how many frames happened to run before a reply came back. That makes tight windows like 5 to 5.3 seconds, or 1 to 1.3, unreliable.

The last wait is worse. After CloseCurrentChannel the test expects no fifth fetch, but it waits for fetched.Count > 4, a condition that should never become true. As far as I can tell RunUntil has no bound of its own, so the test can only end by hanging or by hitting whatever limit RunUntil might have. I want an explicit time cap, after which the test asserts that the count is still 4.

I'll add a small private helper in the test class that takes a done predicate and a maximum number of seconds. Each step it sleeps for one Game.Frame in milliseconds and then calls PlayerLoop.RunFrame(Game.Frame). It stops once done returns true or once the accumulated frame time reaches the limit. This needs System.Threading for Thread.Sleep. I'd rather not change RunUntil itself, because other tests probably depend on it running fast. Sleeping a frame per step does not by itself keep simulated time at or behind real time: the millisecond cast truncates, so each sleep can be shorter than a frame, though running the frame adds its own cost. The helper does not fail on timeout. Callers assert afterwards, which the closed-channel case relies on.

With real pacing, the tolerances need room for frame granularity and network latency. The long-pull interval becomes 5 to 6 seconds. After UpdateLongPullDelay(1), the next fetch must come within a second and the one after it 1 to 2 seconds later. Caps of 10, 5 and 3 seconds keep each wait bounded.

For the send test I'll capture when the session opens by passing a callback as the first argument to Subscribe, where it currently passes null. I'll then check post i against that moment: it must land between 2i and 2i + 1.5 seconds after the open. This pins down what the test name promises, one post per tick and in order. It also catches a slow first send, which the old gap-only checks missed, and it still rejects bursts. The remaining assertions stay as they are: the subscribing and subscribed states, and the message order and user id the rival sees.